Under Mono, the EcView tests fail with type-load errors once they touch CoeOdViewModel.CoeOdHelper and similar view-model classes. This happens, for example, in the new test that loads a .coe file into a slave's object dictionary and saves it again. The tests should load these classes reliably on Mono so the suite runs there.

The EngineTest base class has no static setup today. Its instance constructor is the only setup. On Mono, a class fails to load if one of its fields is of a class that already failed to load, but only when that failure came first. The JIT tries to load MainDialogViewModel as soon as it compiles a method that names it, for example when it considers inlining EcGuiDevice.Logger. MainDialogViewModel is a ViewModelBase with a field of PresentationCore's Visibility, so it fails. After that, classes such as EcGuiDevice, CoeOdViewModel.CoeOdHelper and PluginManager.EcViewEditCustomProperties probably fail too, depending on which test ran first.

The fix that suits the tests is a static constructor on EngineTest. It forces those classes to load through RuntimeHelpers.RunClassConstructor before any test body gets JIT-compiled. This keeps the ordering fixed. Any later test class that uses a type holding such a field has to be added to that list. The coe load/save test shows the fix works if it passes on Mono no matter which tests ran before it.